Parsing header records is broken in two ways. First, a parser instance gives a result only on its first Parse call; later calls on the same instance fail because field names from the earlier call are still stored. Second, the first-name step receives the last-name text instead of the first name and what follows it, so it extracts the wrong fields. Both should give correct, repeatable results.

Right now `ParseHeader` matches the header regex and then hands `match.Groups["last"].Value` on to `ParseFirstName`. That is only the captured last-name text, so the next step never sees the first name or anything after it on the line, even though the `first` group is matched. The intended input is the line from where the `first` group starts through the end of the line. Taking `line.Substring(match.Groups["first"].Index)` gives exactly that. Using the `first` group's value instead would stop at the lazy match before the `\s{3}`, which would cut off whatever later steps need. I also need to update the comment above the match, because it currently says the opposite.

The second bug is that `fields` is created once per instance, and `Dictionary.Add` throws on a key that is already there. So a second Parse on the same object fails as soon as it tries to add a field name again. Resetting `fields` to a new dictionary at the start of the parse, inside the `try` and before the step loop, fixes this. I'll rewrite the summary comment to match. A test should run Parse twice on one instance and check that both results come out right, and it should check that the first name is parsed from a known sample header.